Equipment has no shared rules yet for how rarity affects it. Rarity is stored on each piece, but nothing turns it into a stat multiplier. Nothing gives a readable name for an equipment slot. Nothing picks a random special property that fits the slot. Nothing tells whether a modifier is an element's own damage bonus or a miasma (spawn-status) modifier. Value, crafting, fusing and expedition code all need the same answers. Without one shared source they will each make their own version and drift apart. I want these rules defined once, on the shared helper class.

The static helper class `CustomFunx` currently ends with a string-building helper and has nothing equipment-specific. Meanwhile the item catalogue is growing real equipment entries with a slot, a rarity and a base value. A new `Equipment` item needs to work out its worth from rarity and level. That calculation needs a single rarity multiplier that everything can call, so I'm putting it here with the other shared helpers rather than on `Equipment`. Crafting and fusing will probably want the same number.

The multiplier is a plain switch over `Rarity`. It is 1 at common and 0.75 for crappy. Above common it climbs in widening steps: uncommon 1.25, rare 1.5, uber 1.85, epic 2.25, legendary 2.75, mythic 3.35, divine 4, awesome 5, dragon 6. Any rarity not listed falls back to 1, so a new enum value can't throw. The slot description has the same shape. Weapon and shield get proper capitalised names, and any other slot falls back to `ToString()`. That way a new slot still shows something, just not a polished name.

For the random property, weapons draw from attacking bonuses: the four offensive stats, crit chance, the damage modifiers and status-inflict chance. Every other slot draws from defending bonuses: toughness, spirit, max HP, dodge, deflect, the defend modifiers and status resistance. I'm treating "not a weapon" as defensive instead of listing shields explicitly. That choice needs revisiting if new slots appear. The pick goes through the existing `GetRandomItemInList`. The `GameManager` parameter is accepted but unused for now.

Two predicates rely on naming conventions instead of tables. `DoesPropertyMatchElement` returns true only when the element is not none and the modifier's name equals the element name plus "Damage". `IsMiasma` checks whether the modifier name starts with "spawn". Both are fragile: renaming an enum value silently breaks them. Tests should pin these down. The multiplier should be checked at crappy, common, dragon and the fallback. The element match should be true for fire with `fireDamage` and false for `Element.none`. Random weapon properties should never include defensive ones.